Several analytics calls in the UI code hard-code product IDs, movement source types and product action IDs as bare numbers such as 1, 2, 3, 4, 6, 8 and 16. These are hard to read and easy to get wrong. The same analytics events should be sent, but each value should be named so readers can see what it means and it is defined in one place.

In the more-lives popup, one purchase sends two ProductMovements records. The first is for "Coins", with productId 1, movement_source_type_id 4 and product_action_id 16, which is the spend. The second is for "Lives", with productId 2, the same source type 4 and product_action_id 3, which is the buy. The out-of-moves windows, quest journal, reward popup and advertisement popup repeat the same numbers, including 8 for a reward and the 3/6 pair in the quest journal. Nothing ties these values together. A typo in one call would send a quietly wrong event, and a reader has to guess what 16 means.

I am swapping every literal for a named member of AnalyticsConstants, which already holds ProductMovementAction. Keeping them in that class means call sites need no new dependency. The constant values must match the old literals exactly: gold 1, lives 2, location 4, quest 3, buy 3, activate 6, reward 8, spend 16. Otherwise the backend data changes. Note that buy and quest share the value 3 but mean different things, which is why they get separate names. The spend constant is spelled GS_PRODUCT_ACITON_SPEND, and every call site has to use that same spelling. A test should pin each constant to its old number.